The ParticleAnimator blocks each declare a local boolean constant set to true, only so they can compare the validity flag against it before reading the property. This adds noise to every block and makes the branch harder to read. The check should test the flag directly, with behaviour unchanged.

Right now In() declares kValid as a constant true. It casts ParticleAnimatorIn.Value to ParticleAnimator with as, then sets valid to whether the cast result is non-null. If valid is false, Error fires and the method returns. Otherwise the else-if compares valid == kValid before writing cameraOut from the animator's camera. That comparison just means "valid is true". The constant carries no other meaning and is used only in that one place, so I can drop it and test valid directly. Keeping a named constant and applying it to more branches would only spread the clutter.

Control flow is unchanged. A null or foreign input still goes to Error. A valid animator with no camera still writes null and fires Exit. The same edit applies to each sibling ParticleAnimator block: force, the float, bool and Vector3 setters, rigidbody, renderer, colorAnimation, autodestruct and the rest. Existing tests on the Error and Exit paths, including a missing camera, should pass unmodified.